A skin's IsUnlocked answer currently mixes two things: whether the skin's name is already in the manager's unlocked list, and whether its achievement has been earned. It should answer only the achievement rule. An achievement skin unlocks once progress reaches UnlockNum, and a coins-only skin never unlocks this way. This keeps the skin screen honest about which skins are still locked.

Today the IsUnlocked getter first looks up Singleton<BallSkinManager>.Instance.UnlockedSkinNameList and returns true if it contains Name. Only after that does it apply the rules: COIN_ONLY returns false, and otherwise achievement progress is compared against UnlockNum. Because of that list lookup, the property depends on manager state that other flows may touch, probably including trying a skin for one round. A tried, still-locked skin could then look unlocked. I am dropping the lookup so the property answers just the achievement question, and updating the summary comment to match. I prefer this to patching the list handling, because the model should state one rule clearly.

This shifts where ownership of a skin bought with coins is decided. Every caller of IsUnlocked needs a look to confirm it still consults the unlocked list where it should. Alongside this, SkinView should take the current skin from CommonDataManager's saved value rather than BallSkinManager's, which may be a tried skin. Tests should pin down three things. An achievement skin flips to unlocked exactly when progress reaches UnlockNum. A coins-only skin stays locked even with UnlockNum 0. Trying a skin and pressing OK keeps the saved skin, and buying a skin reduces the locked count by one.